When the Viewer closes, the window position, size, splitter position and selected tree node are lost, so every start looks the same. It also opens without the current licence state until that state changes. Both should carry over correctly when the Viewer starts.

Today MyApplication_Shutdown is empty, so the user-scoped settings are never written back. Those settings are Location, Size, WindowState, SplitterDistance and SelectedNode. Whatever the main form puts into Settings.Default during the session is dropped. The main form is about to copy the splitter position into the settings in OnFormClosed. Shutdown runs after that, so a single Properties.Settings.Default.Save() there covers everything. This is simpler than saving from each form. A test should close the Viewer with a moved window and splitter and a different tree node, then restart it and expect all of them back.

The startup handler only subscribes to the LicenceDongleConnected, LicenceDongleDisconnected and LicenceChanged events. Nothing sets the state until one of them fires, which is why the Viewer opens without it. I'll call CheckLicence() at the end of startup, after the handlers are attached, so nothing it triggers is missed. The main form's OnLoad will then call LicenceChanged() to lock or show the display. A test should start the Viewer with and without a licence and expect the matching display on first load.